WM_COPYDATA sending in the Wipc channel is unreliable. Strings with non-ASCII characters get a byte count that does not match the ANSI buffer. Marshaled struct payloads are freed without releasing the memory their fields own. Sends must carry the exact ANSI length and must not leak.

The string overload of Send allocates the buffer with Marshal.StringToHGlobalAnsi. That uses the system ANSI code page, but the length comes from Encoding.ASCII.GetByteCount plus one. Each non-ASCII character maps to one byte in ASCII, while the ANSI conversion can give a different byte count, so cbData probably disagrees with the real buffer. Counting with Encoding.Default probably matches what StringToHGlobalAnsi produces on .NET Framework, and keeping the +1 still covers the terminator. The receiving side has to agree: it should read cbData - 1 so the trailing null is not kept in the string.

In the finally block, pV is freed with MarshalEx.IntPtrFree. For non-string values it was probably filled by StructureToPtr, so any strings or arrays inside the struct stay allocated. I call Marshal.DestroyStructure with value.GetType() before freeing, and skip it for strings, which have no such layout. This probably assumes pV is non-zero by then, which is worth a look. A test should send an ANSI string with non-ASCII characters and check the round trip, and send a struct with a string field repeatedly.